The Sigma300 sample filter plugin still declares its four pins (Input 0, Input 1, Output 0, Output 1) with the old pin classification, as Plus pins carrying Real data. The rest of the algorithm plugins are moving to an audio-oriented pin model. This sample should declare its pins the same way, so it matches the other plugins and can be connected to their audio pins in the designer.

Right now every pin the sample filter builds into newPinDefinitions.NewPins uses PinType = EPinType.Plus and DataType = EDataType.Real. The other algorithm plugins are being moved to the new classification. The arithmetic, logic and advanced DSP blocks now describe their input pins as EPinType.Analog with EDataType.Audio, and some of their output pins use Control as the pin type or the data type. If this sample keeps Plus/Real, it falls out of step with the others and probably can no longer be wired to those blocks, wherever the designer checks type compatibility. Every pin here carries an audio stream through the filter, so I am setting all four to Analog/Audio. No pin needs a Control variant.

I am leaving the other fields alone: names, IsTarget/IsSource and IsEnabled stay as they are. Some sibling plugins also change their ShapeCategory to Processing. I still need to look at whether this sample overrides ShapeCategory, and whether any of its properties use the old property types, and treat them the same way if so. I also need to check that nothing else refers to EPinType.Plus or EDataType.Real, such as serialized sample projects or connection-validation code. A test should build the plugin's pin definitions and assert that all four report Analog/Audio with their target and source roles unchanged.